Our automated play-through tests only cover getting around the menus. Nothing checks what actually happens inside a run. Booster purchases and refunds, enemies arriving and being punched, the sky dragon gauge and attack, the one ad revive on death, pausing with its countdown, and the payout screen with coin crediting and ad doubling are all untested. Regressions in any of these would reach players unnoticed. I want each of these journeys driven the way a player would drive it, with its visible outcome asserted. The results must be repeatable from run to run.

The existing tests in JobTests drive the game through the Play helper with tap and wait commands, and they mostly assert which scene is on screen. Play already has helpers for a returning player and for getting into a run (IntoRun taps PlayButton twice and waits for the hero's intro). So the plumbing for scripted play exists, but no test reaches past the intro into actual gameplay. I want one test per player-facing journey. Each one asserts the state a player would notice and ends with NoErrors.

Gameplay involves randomness: enemy spawn sides and timing probably come from UnityEngine.Random. Tests that wait for enemies on both sides, or for the hero to be hit, would be flaky unless the sequence is fixed. I'll seed Random in Play.Start with a constant. Every run then starts from the same state and the timeouts on Until stay meaningful. Several tests need to kill enemies on demand, and hand-writing the target-and-tap loop each time would be noisy. So Play gets a Kill helper. It waits until either range has an EnemyTargetTransform and punches toward whichever side has one, preferring right. It repeats until gameResult.kills goes up, which means one call equals exactly one kill. Play also gets an Enemies accessor over EnemyManager.Instance.Enemies, so tests can check positions and IsDead.

For boosters, the test starts a returning player and checks that buying MoreCoinsBooster costs 50. Tapping it again refunds it. Buying all five leaves 290 of 600. BackButton restores 600. Going back into the booster scene charges 290 again, because the selection carries over. Then, once in the run, each booster must show its effect: a doubled coin chance, power gain of 2 per hit, a shield, full sky dragon power, max health of 5, and a tappable SkyDragonButton. For combat, I wait for enemies on both sides of x = 0. A right punch on a targeted enemy should make the score 10 and the combo 1. Later, a hit on the hero should drop health below 3 and reset the combo.

The sky dragon test pins the threshold. After four kills the button is not tappable, and after the fifth it is. Before firing, I record the enemies within 5 units of the hero. After the tap the hero is jumped out and those recorded enemies die. The hero then lands, the landed flag clears again, and the animator is back in idle with the button no longer tappable. The tricky part is that enemies must be near when the button is tapped, so I wait for that first.

For revive, I let the hero die. Time should slow, and the ReviveButton should appear. After 1.5 s its label reads "Revive ( 4 secs)". Tapping it should log the IronSource rewarded video, restore 1 health and clear the Death flag, and time should return to normal. A second death must go straight to the payout, with no revive offered. For pause, enemy positions must freeze both while paused and during the "3", "2" countdown after resume, and move again once the countdown text is gone. Retry then reloads GameplayScene with no enemies, and Exit returns to MainScene.

For the payout, I kill until the run has earned coins. Then I decline the revive and compare the payout texts against gameResult: score, best, max combo and coins. The checks also cover the BestScore pref, the wallet credit, the single social score and some achievement progress. Doubling through the ad should credit the coins again and hide that button. The shop and main menu buttons should stay available, and PayoutPlayButton should lead to BoosterScene.